The F5 lookup for creditors and the F5 lookup for companies (regnskaber) are two copies of the same dialog code. They differ only in which columns they show, the column titles, and the function name written to the error log. Every fix or setting change has to be made twice, and the two copies can drift apart without anyone noticing. I want a single shared implementation behind both lookups. Callers and users should see no difference. Each lookup must keep its own columns and titles, and errors must still be logged under the name of the lookup that failed.

Right now search_of_creditors and search_of_financial_accounting do the same work. Each loads the settings with generally_settings.get_settings and builds a SelectSearchFromGridForm_3 over a copy of the table. Each sets up two searchable columns with widths 150 and 450 and puts selected_value into tbx_search_col1. Each then applies the F5 settings for search-text method and single search field, sets empty_grid to false and form_width to 670, and shows the dialog. On OK it reads return_column from the active grid row. It disposes the form and, on any exception, calls Log_files.Error_log_email with a label naming the function.

The creditor version uses KreditorNr/"Kreditor" and Navn/"Navn". The company version uses id/"Nr" and NAME/"Regnskab". The log labels are "search_of_creditors" and "search_of_financial_accounting". Beyond those, the bodies match. That match is the whole problem: nothing in the code keeps them matched.

I'll give the creditor method a private worker that takes the two field names, the two titles and a caller name, and turn both public methods into one-line calls to it. The public signatures stay exactly as they are, including the ref DialogResult and return_column. Existing callers don't need to change.

I considered passing a small descriptor object or a dictionary of column settings. With only four strings involved that is more ceremony than it's worth. Widths, search flags and form width are the same in both copies, so they stay fixed inside the worker and don't become parameters. A third lookup that needs different widths can add them then.

The caller argument exists only so the log text stays as it is today. The worker builds "F5_search.cs " + caller + " (#F5_search)", which gives the same message each copy writes now. Without it, every failure would be reported under one generic name, and that would make the logs harder to use.

Behaviour to keep: dialog_return is still set from ShowDialog, so a Cancel gives back an empty string and the caller can see the cancel result. An exception thrown before or during ShowDialog is logged and also returns an empty string. In that case dialog_return may still hold whatever the caller passed in, which is true of both copies today. The caller name is only used in the catch block, so the success path doesn't depend on it. The XML summary for search_of_financial_accounting stays above its method, which now sits directly after search_of_creditors.

This follows the same direction as the DAL clean-up going in alongside it. There, the sort-by-OrderBy and active/top trimming blocks move into db_sql.sorted and db_sql.active_top. I should also look for any other two-column F5 search in this class that copies the same body, since it could probably use the worker too. That needs checking rather than assuming.

A test can't easily drive a modal form. What it should pin down is that each public entry point configures the form with its own field names and titles: KreditorNr/Kreditor/Navn/Navn for creditors and id/Nr/NAME/Regnskab for companies. It should also pin down that a failure inside the dialog is logged with the right function name in the label. If the form setup can be captured before ShowDialog, checking those four values per entry point, together with the unchanged widths and form width, covers the refactor.